Tests that inspect trace files through Kiosk.Log get the whole file back as one string. Each caller then splits it on line feeds and drops empty entries itself. I want the helper to hand back the file's lines directly, and nothing when the file is missing, so assertions stay short and consistent.

Today Kiosk.Log builds a path under Root, "Trace" and the given name. If that file exists it returns File.ReadAllText, otherwise an empty string. FirstUseTests, MainFrmTests and ClassTests all repeat Split({vbLf}, StringSplitOptions.RemoveEmptyEntries) on that result before comparing it with expected entries. The repeated split is noise, and it only splits on vbLf. If the writer ever used CRLF, a trailing carriage return would stay on each entry. I'll change Log to return String() via File.ReadAllLines, and an empty array when the file is missing. ReadAllLines handles both line endings. A doc comment will state the missing-file behaviour.

One difference: ReadAllLines keeps blank lines in the middle, which RemoveEmptyEntries used to drop. That is fine only if the logs have none, which I still need to check. Some callers call Assert.Contains on Log("tmp.txt"). Against a string array that now means a whole line must equal the value, not that it appears somewhere inside the text. "42 : Ana Lopez" has to be an exact line, and that needs checking. The updated tests should pin the exact ordered entries.